The shelter job tests lack a test showing that when the player cooks each shipped recipe (boiled potatoes, rat stew, armadillo stew, vulture soup) and serves it at a checkout counter, each dish is recognised as its own recipe. The test should also show that ending the day pays exactly the sum of each dish's own profit. Without it, a dish scored as the wrong recipe or a wrong payout can slip through unnoticed.

Today the only end-of-day test builds a clock inline. It creates a hidden "Clock" object on the Clickable layer, adds a ShelterClock wired to a TextMeshPro display, gives it a box collider and a position, and then activates it. It clicks the clock, presses Accept on the GUIShelter small popup, and steps the engine until DayFlow.DuringNextDayCoroutine clears, up to 6000 steps. The new test needs the same sequence, and copying it would leave two drifting versions. So I'm moving it into the shared kitchen helper, next to HotPlate and Counter, as a method that takes the ShelterService, and the existing test will call it.

The new test unlocks faction 2's recipe rewards and cooks four pots, each on its own counter. It asserts that the slotted recipe IDs are 4501 through 4504. It checks that each summary's BaseRecipeProfit is at least the recipe's Profit. After the clock it asserts that cash rose by exactly the sum of TotalProfit. Using equality rather than greater-than fixes the payout to the summaries.